The shell icon size names in FileSystemUtils.ShellIconSize are awkward and inconsistent. Callers must spell out raw Win32-style names like IconSizeMedium or SHGFI_LARGEICON. The icon API should read cleanly and consistently, so callers such as the backup archive-path icon and the device icon get the same large icon with less noise.

The ArchivePath property-changed callback sets ArchivePathName to the file name of the new path. It then asks FileSystemUtils.IconForDirectory for an icon with ShellIconSize.IconSizeMedium and turns the result into an image source for ArchivePathIcon. Elsewhere, the device code passes ShellIconSize.SHGFI_LARGEICON and a casted IconAttribute.SHGFI_ICON to IconForPath. So the same enum is referred to by two naming styles. It probably mixes a display-oriented name with a raw shell flag name, which is confusing at call sites.

I am renaming the size members to plain names such as Large. SHGFI constants like SHGFI_ICON move to Shell32 interop, so callers stop casting attribute enums. This call site switches to ShellIconSize.Large. I still need to check that Large maps to the flag value IconSizeMedium had, so the archive icon keeps its size. Every other reference to the old member names needs updating too, or the build breaks. A test should pin down that Large resolves to the expected shell flag value.